When the throttle is released, the hand is parented back to the player's head instead of the camera rig (MovementManager), so the hand ends up in the wrong hierarchy. Also, switching the engine off while the throttle is held leaves the hand stuck to the throttle. Turning the engine off should let go of the throttle just as releasing it does.

On grab, the code stores `this.left.Head.gameObject` in `player` and reparents `leftHand` under `throttlespace`. On release it puts the hand back under `player`. The head is the wrong parent, though. The hand belongs under the rig, and the `MovementManager`'s game object is that rig. So I remember `this.left.MovementManager.gameObject` instead. The stick script in the other file stores `right.Head.gameObject` the same way, so it needs the same fix. The engine-off branch only resets `throttlemove` and the throttle angle; it never releases a held hand. That leaves the hand parented under `throttlespace` with `leftHand`, `left` and `player` still set.

In the engine-off branch I reparent to `player`, then null `leftHand`, `left` and `player`, the same as a release. I guard on `leftHand != null` so nothing happens when no hand is held. The tests should check two things. First, after release, the hand's parent is the `MovementManager`'s transform. Second, when the engine is switched off during a hold, the hand goes back to that rig.